The module's finance state panel shows the month the finance calculation runs from, but there is no way to change it from the program. When a module's finance history starts at the wrong month, someone has to edit the database by hand and then make the calculation run again. I want a way on that panel to pick a new start month. The chosen month should be stored for the module, the calculation should then run again from that month, and the panel should show the new start right away. It should also show that a recalculation is pending.

Right now the panel only displays the calculation range from CenterInfoRow: a start month in lblCalcFromValue and an end month in lblCalcToValue. Nothing writes StartMonth back. The stored value is a month number counted from Globals.NullDate, with January 2000 being 1. Turning it back into a date means Globals.NullDate.AddMonths(StartMonth - 1). Going the other way means (Year - NullDate.Year) * 12 + Month. Both directions have to match exactly, or the stored month will be off by one.

The need is simply a click handler, btnChangeCalcFrom_Click, on a button in this form. I'll build a small modal dialog in code. It holds a DateTimePicker in "MMMM yyyy" format with ShowUpDown, plus OK and Cancel buttons wired to AcceptButton and CancelButton. A separate designer form for one picker seems excessive. The picker's MinDate is Globals.NullDate, so nobody can pick a month that would store as zero or less. If StartMonth is null, I'll default to today. If the computed start falls before NullDate, I'll clamp it, because assigning Value below MinDate would throw. If CenterInfoRow is null, I'll just return.

For the write, I'll issue one parameterised UPDATE on dbo.DxModulesStateFinance. It sets StartMonth and sets TillMonth to NULL, keyed by ModulID. Clearing TillMonth is the point: it is what lets the finance calculation run again from the new start instead of resuming where it stopped. That assumes the calculation treats a null TillMonth as "recompute from StartMonth", which I still want to confirm where the finance job reads this table. If the module has no row in DxModulesStateFinance, the UPDATE probably touches nothing. I should check whether a row always exists whenever CenterInfoRow is set.

The shared Database.Connection may already be open when the handler runs. So I'll remember its state, open it only if it was closed, and close it in a finally block only in that same case. That way I don't close a connection someone else is using. After a successful write, the labels update locally: the new month goes into lblCalcFromValue, lblCalcToValue is cleared, and lblCalcRunningHint becomes visible. The designer needs the button, its Click wiring and that hint label. The translation key FinanceStartDate needs an entry for the dialog title. Whatever reload fills CenterInfoRow should later pick up the new values, which I'll check.

A test should pin the month arithmetic at its edges. January 2000 stores as 1, December 2000 as 12, and January 2001 as 13. A round trip from StartMonth to date and back must give the same number. It should also check that TillMonth is null after the update, that Cancel writes nothing, and that the connection's open or closed state is the same afterwards as before.